Several local variable names in the tic-tac-toe form say the opposite of what they hold, or nothing at all. The draw check has a flag called "full" that turns true when an empty cell is found. The client connect code stores the resolved remote host in "localhost". The receive loops keep the byte count in "temp". Anyone reading or changing the draw detection or the networking code can be misled. The names should match their meaning, and behaviour should stay exactly the same.

In the draw check, the loop walks the nine cells of zet and sets a boolean called full to true as soon as it finds '?'. Finding '?' stops the loop. If full is still false afterwards, the game counts as a draw, new_game is enabled, and status2 shows "No winner this time!". The logic is right, but the name reads backwards: "full == false" actually means the board is full. The comment above it already has to explain this inversion. I'll rename the flag to emptyCell so the condition reads naturally. I'll reword the comment to match but keep the explanation. The loop bound, the early exit and the draw branch stay as they are.

In the connect path, Dns.Resolve(address) resolves the address the user typed, which is the other machine, yet the result goes into localhost. Only AddressList[0] is used. The name is wrong rather than just vague, so I'll call it remote. Both receive loops, the one inside the longer block and the later one, read one byte with soc.Receive into temp and treat zero as the opponent closing the connection, which leads to invoking DisconnectMe. I'll name it received in both places so the zero-byte check explains itself. Both loops should use the same name.

These are purely local renames, so nothing outside these methods refers to them. I still need to check that no other local in the same scopes is already called emptyCell, remote or received, to avoid a shadowing or duplicate-declaration error. A test would pin the existing behaviour: a full board with no winner still reports the draw, a board with any '?' does not, and a zero-byte receive still triggers DisconnectMe.